The numeric text box has a public property named SkipChar that lists the extra characters a user may type on top of digits, plus one decimal point when IsIntNum is false. The name suggests characters that get skipped or ignored, which is the opposite of what it does. The property and its backing field should get a name that says these characters are allowed. Input behaviour, the designer category, the default value and the description should all stay the same. Every place in the project that sets the property has to follow the new name.

NumTextBox keeps its extra characters in a string field, skipChar, exposed through SkipChar. The setter turns null into an empty string. The field is read in three places: IsAllowed, which accepts a character if it is a digit, a '.' when isIntNum is false, or present in the string; the second-decimal-point check in OnKeyPress; and the point-deduplication branch further down the file. A '.' listed in the string also turns off the single-point rule in both places. None of this is wrong. The only fault is the name, which reads as "characters to skip" when it really means "characters to let through". I am renaming the property to AllowedChars and the field to allowedChars. I am keeping the Category, DefaultValue("") and Description attributes and the null-to-empty setter exactly as they are. I am also updating the summary comment so it uses the new name.

I am choosing a plain rename instead of keeping SkipChar as an obsolete alias. An alias would leave two names for the same thing, and every caller lives in this solution anyway. The known callers are two object initializers that build Txt_Sum and Txt_Span with ",", and a test that sets ",-" on a KeyBox subclass. All of them switch to AllowedChars. Designer-generated files and any saved settings may still name SkipChar, and I still need to search for those.

Because nothing about behaviour changes, the existing tests should pass once they use the new name. The test with IsIntNum = true and ",-" should still refuse '.'. It should also still filter "1,-2x.5" by dropping the 'x' and the '.' while keeping the comma and the dash, which confirms the renamed property still feeds both the key-press path and the text filtering path.